The monitor-detection and version-reading code is hard to read and maintain. Maker IDs and MCU function and address values appear as bare characters and hex numbers with no meaning attached. The version builder reuses a variable for unrelated values, and there are leftover temporaries, an unused string builder and an if/else that only returns a boolean. I want this code tidied so each value says what it is, while behaviour stays exactly the same. That means the same results, the same error flags, the same version strings and the same log output. The updater talks to real hardware, so any change in behaviour would be costly.

Today the maker-ID check reads data[9] and switches on literal characters. 'b' returns true. 'd' and 'e' break out so the loop retries. 'c', 'f' and 't' set ERR_SI, log "SI is not Ralrivo" and return false. The MCU version switch does something similar with bare numbers: function 1 builds a NumicroMcu at 0x60 and function 2 builds one at 0x70. A reader has to go to the comments to learn what any of these mean. I want the case labels to use names that say what they are: a Ralrivo constant for 'b', one constant for each of the three rejected makers, and the ChipDefine values for main and secondary and their Numicro addresses. These names are probably already defined for use elsewhere. Before I rely on them I still need to check that each one is a compile-time constant of a type that works in a switch on a byte. I also need to check that the values match exactly: 'b'; the set 'c', 'f', 't'; 1 and 2; 0x60 and 0x70. If the three rejected-maker names do not cover exactly 'c', 'f' and 't', the ERR_SI path would quietly change. I'll also update the comment above the switch so it uses the same names.

In the version builder, flash_type is used twice. First it holds version & 0x0F, which becomes YY in hex. Then it holds Convert.ToInt32(tmp), which becomes ZZZ in decimal, padded to two digits. I'd rather rename tmp to build and work out each part straight from its source. Masking the byte gives an int, so "X1" formats it the same way as before. A byte's decimal ToString gives the same digits as the int it converts to, so padding still gives "07" for 7 and three digits for values of 100 or more. One thing I must check is whether flash_type is read anywhere after this block. If it is a field, or if code later in the method reads it, it would now keep its old value instead of the build number, and that would change behaviour. In that case I would have to keep the assignment.

The other cleanups are mechanical. The if/else around hidDevMatched(Monitor.hub_to_scaler) becomes a direct return of its result. In the panel read, the tmp byte goes away and Monitor.panel is assigned from data[7] directly. The non-zero check and its retry stay as they are. In getServiceTag, the StringBuilder is created and its length reset, but nothing else touches it before the method returns, so I can drop it. The extra parentheses around Encoding.Default in two places do nothing, and I'll remove them.

I'm choosing not to restructure the retry loops or merge the two Numicro cases into a lookup table. Either would make sense, but it would change control flow in code that runs against real hardware, and this pass is only meant to make the code readable. Local names and constant labels keep the logic step for step the same.

There are a few edge cases to keep in mind. A maker ID outside the named set still goes to the default path, and after 3 tries the result is false with no error flag. A function value other than the two named ones still leaves ret false, and the device is still closed. Bit 7 of data[8] still adds the "T" prefix, and compareVersion still finds its fields from the "B".

A test should pin down the maker-ID outcomes one by one. 'b' returns true. 'd' and 'e' retry. 'c', 'f' and 't' set ERR_SI and return false. An unknown byte returns false with no flag after the retries. It should also check that the version string is "M2B307" for version 0x43, data[9] = 7 and scaler 0x05, and that a build value of 100 or more gives three digits. Function 1 and function 2 should map to the 0x60 and 0x70 addresses. Finally, service-tag decoding should return the same string as before.